The chore-completion test in PiecesTests currently tolerates errors, as long as each one mentions PlaySound. This happens because the announcer has no sound to play. The announcer should get a real clip so that completing a chore produces no errors at all, and the test should insist on that. Also tidy how the fork-pickup test locates the Fork.

The House setup builds the announcer as a GameObject with RectTransform, Text and AudioSource, then adds ActionText. It never gives that component any clips. When a chore completes, ActionText probably tries to play a sound with nothing to play, and errors mentioning PlaySound show up. The test has adjusted to this by asserting that every error contains "PlaySound". That quietly accepts a setup defect and would also hide any new PlaySound-related regression. I'd rather fix the fixture: assign `announcer.clips` an array holding a single `AudioClip("Ding", 1)` when building the announcer. Then the test can assert `errors` is empty, which pins down both the on-screen text and a clean run.

Separately, the fork test uses `FindObjectOfType` with an `as` cast. I'll switch it to taking the first element from `FindObjectsOfType` and casting directly. That way a missing or wrong-typed fork fails at the lookup instead of later as a null reference. It's worth checking that other tests relying on the announcer still behave with a clip present.